Two problems in character skill handling. First, reviving a character does not cancel a dash in progress: the dash coroutine keeps running after resurrection and leaves the character moving or stuck in dash state. Cancelling the dash should actually stop the running dash. Second, the energy-heal skill's character-level bonus is wrongly computed from the skill-level energy parameters. It should use the character-level energy parameters, matching how the data is defined.

Right now Dash starts co_Dash by passing the IEnumerator to StartCoroutine. CancelDashState tries to stop it with StopCoroutine("Dash"). Unity can only stop a coroutine by name if it was started by that same string, and "Dash" is the wrapper method, not the coroutine. So the stop call does nothing. CancelDashState then resets iUseSkillSlot, iUseSkillIndex and isUsingDashSkill while co_Dash keeps running and may set them again. I could store the returned Coroutine in a field and stop that. The smaller fix is to start the coroutine by the string "co_Dash" with skillBase as its single argument, and stop it with the same string. Dash still returns a Coroutine, so any caller yielding on it should be unaffected. One thing to accept: StopCoroutine by name stops every co_Dash running on this component, which is what a revive should do anyway. A test should start a dash, call CancelDashState partway through, and check the character stops moving and the flags stay cleared.

In the energy-heal block, the second iMP term multiplies by iLevel, the character level, but reads sEnergyAddSkillLevel. That looks like a copy-paste slip from the line above. It should read sEnergyAddCharLevel's nValPlus and fValPer. I should check that sEnergyAddCharLevel exists on Skill_Heal_Data and is filled in the data tables. A test with different skill-level and char-level values should show each term scaling with its own level.